The login page's code is hard to follow because the service managers and requests it uses after a successful login have numbered names. The merchant and physical-product calls go through fields called manager2 and manager3, and the product request is a local called request2. Someone reading the login flow has to trace each one back to its declaration to learn what it does. We want these renamed after what they are for, so the login sequence reads plainly. Behaviour must stay exactly the same: the same endpoints, the same request contents, the same order of calls.

The page holds three ServiceManager fields. The first, manager, is typed for LoginResponseModel. The other two are manager2, typed for GetMerchantResponseModel, and manager3, typed for GetPhysicalProductResponseModel. In the login handler, a GetMerchantRequestModel is built and posted to "GetMerchants" through manager2. If the result is non-null with Status 0, a GetPhysicalProductRequestModel named request2 is filled from the entry fields and posted to "GetPhysicalProducts" through manager3. The numbers tell a reader nothing. Only the generic type argument on each declaration shows which manager serves which call, and request2 is only "second" relative to the merchant request.

I'll rename manager2 to merchantManager, manager3 to productManager, and request2 to productRequest. Those names match the response types and the endpoints they hit. I'm leaving the merchant request's local as request, because it is the first and more general request in that block. I'm also leaving the login manager field named manager, since it pairs with the login call and renaming it would spread the change further than needed. I considered collapsing the two managers into one generic helper, but ServiceManager is typed per response model, so that would be a design change rather than a readability fix.

Everything else in those statements stays character-for-character the same. That covers the property assignments on the product request, including TerminalSerialNumber still taking entryTerminalCode.Text, plus the Guid.NewGuid track ids, the shared date, and the Constraints.BaseServiceEndpoint argument. The merchant call still runs first, and the product call still runs only when resultMerchant is non-null with Status 0. Both renamed fields are private instance fields of this page, so nothing outside should reference them. I should still search the file for any remaining uses of manager2, manager3 or request2 further down in the product-result handling, so that everything compiles. The other pages being tidied alongside this one get the same kind of treatment: descriptive local names, and Device.iOS in place of the "iOS" literal. None of that touches this file.

Because this is a pure rename, a test should check only that the login flow behaves as before. With a merchant response of Status 0, the product endpoint is called with the same field values taken from the entries. With a null merchant result or a non-zero status, no product call is made. Compiling cleanly and passing a manual login run on both platforms is the main check.